The file-sending loop in ioChannel uses misleading local names. The count of bytes read from the file is called a "receive" length, and the running count of bytes already sent is called a "wait" length. Rename them to say what they hold so the partial-send logic is easy to check, with no change in behaviour.

The loop reads a chunk from fs into contents. It then calls remote.Send over and over, starting from an offset, until the whole chunk is out, because Send can return fewer bytes than asked for. The logic holds up: the offset moves forward by each send's return value, the remaining count is the chunk size minus the offset, and pos moves forward by the chunk size. The problem is the names. recLength suggests socket receive, but it holds a file read count. waitLength suggests something still pending, but it holds bytes already sent. That makes the offset arithmetic look wrong when it is right.

I'm renaming these to readLength and sentLength and changing nothing else, not even the odd double space before sentLength. I'm also not touching the MigrationExecHelper.sendFileLength accounting or the loop bounds. A pure rename keeps behaviour the same. A test should still check that a file larger than contents, sent over a socket that does short sends, arrives whole and in order.